There is no coverage for the case where a variable has been marked non-writeable and a different property is then set on it, such as its user group. I want a test proving that the variable still shows up in the read-only list afterwards, so later changes cannot silently drop the flag.

The existing tests add a variable through K5DBClient, set MainProgram.WriteableProperty to "false", and check that GetReadOnlyVarDescList returns just "TRIP". What they never do is touch another property afterwards. If SetVarProperty rewrites the variable's whole property record, or resets related flags, a later edit could quietly make the variable writeable again. This regression would not show up until someone edits a variable's group in a real project.

I am adding a test in the same fixture and keeping its setup: GetVarTypes, AddVariable on "(Global)" with VarTypeBool, and then marking it not writeable. After that it sets property 256 to "Control". I believe 256 is the user group, so a comment will say so, because the bare number means nothing. The final check is that the read-only list is still exactly { "TRIP" }. I am not verifying that the group value itself is stored. That probably needs its own test.